Several local variables across the UI and monster scripts have cryptic names, such as `allC` for the tint palette in CallPuppet. This makes the code harder to read and maintain. They should get descriptive names, with no change to how anything behaves.

In CallPuppet, the array of colours that gets picked at random to tint a summoned puppet is named `allC`. The only place it is used is where a random element goes into `_OrginalColor` on the first SkinnedMeshRenderer. The name gives no hint of what the colours are for. I'll rename it to `puppetColors` and update its single use, including the `Length` bound passed to `UnityEngine.Random.Range`. The integer overload excludes the upper bound, so the index stays valid. I am deliberately leaving the shader property string `_OrginalColor` as it is, misspelling included, because it has to match the material.

The same cleanup applies to other scripts touched together with this one, such as `rens`, `tr`, `tS` and `max`, which become clearer names. This is a rename only, so no test should see a different result. All that needs checking is that everything compiles and that puppets still get a colour from the same palette.